The FZSIIV30 phone-interface provider is spread over several source files, and its parts are being declared partial so they merge into one type. This part has its own copy of the quote-escaping helper and stale using directives. The merged class must build with one shared escaping helper.

This part of FZSIIV30 defines a private static EscapeSqlLiteral that doubles single quotes and returns null for null. Other files declare FZSIIV30 too, and at least one of them (the one whose header becomes partial) already carries an escaping helper with the same purpose. Once every part is partial and they form one class, two members with the same name and signature cannot coexist, so the build fails. I delete this copy and let the calls in this file bind to the remaining definition. Before that, I still need to confirm that one definition is reachable from this file with identical behaviour: it must double single quotes and return null for null input.

I also drop the usings this file no longer needs: Model, System.Data.SQLite and DBUtility.Helpers. I keep System.Data.SqlClient, DBManager and Model.JsonClass. A compiler run is the real check that nothing here still depends on the removed namespaces. A test should pin down that a value with an apostrophe, such as a type ID, is still escaped by doubling the quote in the generated SQL. It should also confirm that null still passes through unchanged.